The car attributes panel in the garage does not build. It refers to shop result codes and race-selection values by names such as ShopError.Ok, ShopError.NoEnoughMoney, CompetitionType.DIAMOND_PVP and PvpModel.TIMES3, which do not match the project's real definitions. The other shop and garage screens are inconsistent in the same way. The panel should compile and should react correctly to purchase results: success, and not enough money. The diamond-race shortcut should open the online grade selection in the same mode that the other shop screens use.

Right now the panel casts pSend to ShopHandleResult and compares err_type with ShopError.Ok and ShopError.NoEnoughMoney. The diamond shortcut fills a RaceInfo with CompetitionType.DIAMOND_PVP and PvpModel.TIMES3. Sibling screens spell the same ideas differently: SHOP_ERROR_NONE, ERROR_SUCCESS, Ladder/real, Crown. So these names are not a real shared vocabulary. I'll align on SHOPERROR_NONE and SHOPERROR_NOT_ENOUGH_MONEY for purchase results, and on eONLINE_COMPETITION with ePVP_DIAMOND_DOUBLE_MODEL for the race jump. The names that stay have to match what the enums actually declare, not whatever a given screen happened to guess.

The shop result types live under zenvodor.protocol.ss2c. Once ShopError and ShopHandleResult are reached as members of that type, the import has to become using static. A plain namespace import would not resolve them. I'll drop the zenvodor.app.user import as unused, but I still need to check that nothing in the file needs it. I'll give the other panels the same treatment so they all build together. That includes UIBuyCarAttributesPanel, ShopDataManager, UIRune, ShopItemView, ShopBuyMaterView, UICarPaintDetailPane and UISignSetting, several of which also need a zenvodor.app.shop import.

A test should check three things. A SHOPERROR_NONE result hides the coin and diamond sprites. SHOPERROR_NOT_ENOUGH_MONEY shows the plain tip rather than the shop offer. The shortcut sends EVENT_UI_SHOW_UI for "UIOnlineRaceGradeSelection" with the expected competition type and model.